The auto-restarter rejects newer TeamSpeak clients. Its version check passes only when the newest log holds the exact minimum version text, so a 3.10.0 client is told "Bitte update dein teamspeak" and the program quits. It also counts a client as running only if its process is named ts3client_win64, so a client installed under another executable name is never seen and gets started again on every check. Any version at or above the minimum should pass, and the client should be found by the file name the program was given. Tests should hold both.

The tests always put the fake client at a fixed path ending in ts3client_win64, and Clients() looks up processes by that same fixed name. That hides the second bug, because the name the program matches by and the name the tests use are always the same. AnOlderClientEndsTheProgram checks only that 3.5.5 is refused. Under the old exact-text check, any other version would also be refused, and the test would still pass. So the tests as they stand cannot catch either bug.

For the version, I extend the older-client test and rename it OnlyAnOlderClientEndsTheProgram. After the program exits on 3.5.5, I write new.log with "TeamSpeak Client 3.10.0" and start the program again. It must reach "Einstellungen geladen!". I choose 3.10.0 on purpose. As text it sorts below 3.5.6, so it fails both an exact match and a string comparison, and only a numeric comparison lets it through. This relies on new.log being taken as the newest log, which is probably decided by write time; I still need to check how the program picks the log.

For the process name, I turn ADisconnectedClientIsKilledAndStartedAgain into a theory over ts3client_win64 and teamspeak. The fixed name becomes a mutable name field. Client and Clients() both derive from it. Each case copies the fake binary from AppContext.BaseDirectory to that name, overwriting any file already there. I still need to confirm that the path the program receives, probably through Setup, is read after name is set and not earlier in the constructor. On this platform, GetProcessesByName matches the bare file name. That fits the program matching on the file name without its extension.